An obstacle tile placed left of the origin, for example trees at x = -32, shares its hit count with the tile at x = 0. Hitting one wears down the other as well. Each tile should keep its own hits, whichever side of the origin it is on.

The window maps a tile's coordinates to an index in obstaclesPos with ((int) x + 16) / 32, then adds 60. C# integer division truncates toward zero, so -32 gives -16 / 32 = 0. That is the same cell, 60, that the tile at 0 uses, when it should be 59. Positive coordinates are unaffected. Both coordinate-conversion spots in this window have the same expression. The static Cell helper in ObstacleTile has it too and has to change the same way, or the window and the tiles would disagree about which cell is which.

I could fix this by adding a large positive offset before dividing. But Mathf.FloorToInt on a float division says what is meant and keeps the +16 and +60 readable. With floor rounding, -16 still lands in cell 60, while -17 now goes to 59.

The test should place a trees tile at -32 in the scene and hit it twice. It should then check that obstaclesPos[59, 60] holds 2, that trees1 still reports "usage: 0/4" at full fill, and that trees0 shows a fill of 0.5.